The plugin passes the log source to ACUtil.Log as a hand-typed string literal at every call site, such as "EventManager", "ConfigurationManager" and "CommandManager". A typo or a later rename would quietly split log output across inconsistent source names. I want each source name defined once and checked by the compiler, so that log filtering stays reliable across managers and services.

Right now every call to ACUtil.Log in the event manager passes the literal "EventManager" as its second argument. That covers the missing-server message, the stream-opened message, the skipped unknown event type and the failed event handling. The same literal also turns up in the access request services, next to "ConfigurationManager" and "CommandManager" literals in other classes. Nothing ties these together, so any drift in spelling goes unnoticed until someone searches the logs for it. I'll add one shared set of string constants, LogLocation, in a Constants namespace, with an entry per source name. Every call site then refers to that entry. I'm using constants and not an enum because ACUtil.Log probably expects a string, and a const string keeps the logged text exactly what it is today.

The constant values have to match the existing literals character for character, or current log filters will break. In this file only the second argument changes: the flags and message text stay the same. Files that don't already import Ixdalin.Access.XProtect.Plugin.Constants need a using for it. This one sits in the Managers namespace, so I should check whether it already imports it. I also need to search the whole project for leftover literal sources so none are missed. A small test could assert the exact constant values ("EventManager", "ConfigurationManager", "CommandManager") so that renaming one fails visibly.